The alliance raid test keeps its own private copy of the click-and-wait script for a hero striking the orc, and the battle tests have the same script inlined. If the ability grid path, the target or the timings change, the two copies can drift apart. Both test files should use one shared definition of a hero's strike.

The alliance encounter test has a private static Strike(hero) helper. It clicks the hero's clone, waits 15, clicks the first AbilityTemplate in the BattleHUD ability grid, waits 15, clicks c4e1s1 and waits 120. BattleTests builds EachHeroStrikes from a lambda with exactly those six steps. The scripts are identical today, but nothing keeps them that way.

I'll move Strike into BattleTests as an internal static method, so it stays visible only within the test assembly. EachHeroStrikes then becomes SelectMany(Strike) there, and the raid test calls BattleTests.Strike for c1e1s1, c2e1s1 and c3e1s1. The extra "wait 300" after the first strike stays where it is in the raid script. I'm not moving the helper into a separate shared utility class. That adds a file for a single method, and BattleTests is already where battle input scripts live. No new test is needed. The existing first-mission and raid tests should still pass with the same step sequences, which shows the move is behaviour-preserving.